The record wrapper classes carry crossed, numbered names. The class for contacts linked to a project is called TaskContact2, and the class for contacts linked to a task is called ProjectContact2. Anyone reading the copy code that moves task contacts onto a project has to translate each name into its opposite. That makes it easy to attach contacts at the wrong level. The wrappers should be renamed so that each name says which base record it wraps.

Today TaskContact2 derives from ProjectContact and is filled in through ProjectId. ProjectContact2 derives from TaskContact and is keyed by TaskId. TaskContact2.CopyFrom takes a ProjectContact2 and walks its ChildTaskContacts. For each child it creates a new TaskContact2, sets the copy's ProjectId first, and then recurses, so grandchildren get the same ProjectId. The behaviour is correct. Only the names lie: each name points at the other level. The other "2" wrappers in the project, such as ProjectRecord2, MetricTrackingEntry2 and ContactRecord2, have the same numbered, uninformative naming and should be cleaned up at the same time.

I'll name the wrappers after what they wrap: ProjectContactRecord for the ProjectContact subclass and TaskContactRecord for the TaskContact subclass. The obvious shortcut is to swap the two existing names. I'm rejecting it because a swap would keep compiling at call sites that used the old names. Those sites would quietly flip meaning instead of failing. With fresh names, the compiler flags every use: the ProjectEntity copy loop, TaskContactRecord.CopyFromProjectContact, and the UI tests. I'll leave the logic, the constructors and the Initialize calls as they are.

Other files have to change with it: the sibling class file, every foreach and new expression that names these types, and probably any reflection or designer references, which still need a look. The XML comments on this class describe it as a "task contact" and call the CopyFrom source a "project contact". They probably deserve a separate check. A test should pin down three things. ProjectContactRecord is a ProjectContact. Copying from a TaskContactRecord with nested children carries over Association, ContactId and Name. Every copied descendant ends up with the parent's ProjectId.